C# code cannot currently install a window events filter. The wrapper declares the callback delegate type and a handle field meant to keep the delegate alive, but there is no public way to set the filter. Users need a way to give the engine a managed function that sees each window event before delivery and can drop it, and a way to remove that function again.

Today the only entry point is the internal import WindowManager_setEventsFilter, which takes a raw IntPtr. The eventsFilterHandle field exists but is never used. Its comment describes it as something meant to keep the delegate alive. To expose this feature I need a public static method that accepts an EventsFilterCallback, or null to clear the filter. The important part is the delegate's lifetime. If I only pass the result of Marshal.GetFunctionPointerForDelegate, the GC may collect the delegate while native code still calls the pointer.

I will pass the pointer, or IntPtr.Zero for null, to native code first. Then I free any previously allocated handle and allocate a new GCHandle for the new delegate. Freeing only after native code has switched means the old delegate stays rooted until it is replaced. Setting null must free the handle without allocating a new one, and setting the filter twice must not leak the first handle. Tests should check three things: returning 0 drops an event, nonzero lets it through, and clearing with null restores normal delivery. The event marshaler behaviour should probably also be checked.